The day length (1440 minutes) and hour length (60 minutes) are written as bare literals throughout the inn's clock code. These include the benchmark clock override and the overtime cap in the day cycle. The same magic numbers are scattered, so they can drift apart and are hard to read. Every clock calculation should draw these lengths from one shared definition.

In the day cycle's clock property, the benchmark path wraps FixedClockMinute minus plan.DayStartClockMinute with Mathf.Repeat over 1440f. The overtime path caps the extended clock at 1440f with Mathf.Min. Both are meant to mean "one full day", and the same literal appears in the visibility curve, the arrival window wrap, the clock delta helper and elsewhere. Hour literals of 60 are used the same way. I want one named source on DwarfInnDayPlan, MinutesPerDay and MinutesPerHour, and every site reads from it. The alternative, a local const in each class, would keep the duplication I'm trying to remove.

Behaviour must not change. The constant has to equal 1440 so the Repeat wrap and the overtime cap give the same minutes as before. The same pass covers the other files. There I also tidy a couple of misleading local names, and the arrival planner's default gap now reads from a named constant. A test should pin the benchmark wrap, for example a fixed minute before the day start wrapping to a positive value, and that overtime saturates at exactly one day.